Several small helper methods in the DXP namespace store a value in a temporary local (result, preferences) and return that local on the very next line. This adds noise without adding meaning and makes a long utility file harder to scan. I want these helpers to return their expressions directly, with no change in behaviour, null handling or early-return guards. The methods in question are the ones that check connection state, workspace state, comments preferences, server type naming and the file-less-editing revision-info file.

Right now a set of static helpers follow the same shape: guard clauses return early (false or null) when a service or manager is missing, then the final value is computed into a local like result or preferences and returned on the next line. This covers the File.Exists check for cFileLessEditingRevisionInfoFileName, commentsService.Preferences(), dxpServerManager.IsConnected(), the case-insensitive GUID comparison in IsConnectedToTargetServer, afsManager.IsWorkspace(vault), and the ternary in GetServerTypeUIName. None of these locals is read again, logged or mutated. They only add a line and a name.

I'll inline each expression into its return statement and leave everything else alone. That includes the guard clauses, the explanatory comments about vault access and case-insensitive GUID comparison, and the StringComparison.OrdinalIgnoreCase argument. I'm not going to fold the guards into null-conditional or null-coalescing expressions. That is tempting, but it would change the structure readers rely on. Each early return is kept as-is on purpose. Declared types like bool and var also vanish with the locals, so nothing about the return types changes.

Each expression is evaluated once either way, in the same order, so there are no edge cases in behaviour. No callers or other files need to change. I'd still like tests that pin down the contract: GetServerTypeUIName returns the workspace or on-prem name depending on IsConnectedToWorkspace, IsConnectedToTargetServer matches GUIDs regardless of case, and the helpers still return false or null when their service lookups fail.